On the salary settings screen, saving payroll items when the payroll-items table starts empty can leave duplicate rows if Save is pressed a second time. It should store each item once: ten items, codes 1 to 5 and 7 to 11, since the screen has no code 6. Also, after a save, switching LOP to a formula and typing one (for example "AnnualCTC/365") has to count as an unsaved change. Otherwise the edit can be lost or wrongly treated as clean.

The screen in question is FrmSalarySettings, with its save button FrmSSBtnSave and its check ChangedData(out valid). The probable fault is that the first save from an empty table inserts the items but the screen does not keep track of them as stored. A second click then inserts them again instead of updating them. A related risk is that the screen's snapshot of the saved state does not fully cover the LOP combo (FrmSSCBLOP) and its formula text (FrmSSTELOP). In that case switching LOP to a formula would not show up as a change. I still need to read the form's save and compare code to confirm which of these applies.

I plan to fix this in the form: after inserting, it should pick up the stored items, or at least their ids, and refresh the baseline that ChangedData compares against. That way a repeat save becomes an update. I prefer this to deduplicating by code in the business layer. A dedupe there would hide the symptom but leave the screen's change tracking out of step with what is stored. The missing code 6 matters here. Any logic that treats codes as a contiguous range would miscount, so items should be matched by code and not by position.

The test pins this down through the real UI. It clears salary_payrollItems through BaseDAL, hosts the settings control in a form on the UI thread, and auto-answers the FrmInformation dialog. It clicks save twice and expects exactly 10 items from SalarySettingsBLL.GetAllItems. It then expects ChangedData to report nothing pending, and to report a change once the LOP combo is set to index 1 and a formula is entered.